The entity components in the Dalnoro business layer reject bad input with a mix of exception types: ApplicationLogicException, LocalException, DalnoroBaseException, DalnoroGeneralBusinessException, DalnoroSystemException, DalnoroException, OperationResultException and DalnoroServiceBusinessException. A caller sees a different exception type for the same kind of failure depending on which component ran. Examples are a Ramezan range that is not 25 to 33 days, a null entity, or a day count out of range. All of these validation rejections should surface as one shared input-validation exception, so callers can handle them the same way. The OperationResultStatus each one carries stays as it is.

In the Ramezan component, the first check counts the period inclusively, as TotalDays + 1, and throws ApplicationLogicException with RamezanRangeMustBe25_33Days when the result is above 33 or below 25. The second period is checked only when both RamezanSDate2Standard and its end date are set, and it throws ApplicationLogicException with SecondRamezanRangeMustBeWithinTheRamezan50DaysRange. The conflict checks against calculatedRamezanDates and calculatedEidFitrDates, and the refusal to add a default record when FindParamFilesByYear finds nothing covering today, also use ApplicationLogicException. The other components throw whatever type their author chose. None of these is a logic fault. Each one means the request or entity handed in cannot be accepted.

The root cause is the lack of a convention. The service layer already shares InputParameterValidationException through ServiceShared.ServiceLayerShared, and it fits these cases. I will switch every throw in these validation paths to that type and pass the same OperationResultStatus. Where a message argument is passed today, as in the Failed case in the employee-number catch block, I keep it. I considered remapping each status to a more fitting exception, but that leaves callers matching on many types again. Wrapping in a handler at the service boundary would hide the source. One type at the throw site is simpler and keeps the stack meaningful.

Some edge cases deserve care. A few of these throws are not strictly about input: UnexpectedCondition for a null destination, UnSpecified when fields is null, and the rollback catch that wraps any Exception as Failed. The comment beside the UnexpectedCondition throw calls it an unexpected condition rather than a validation failure. Routing these through the validation type is deliberate for uniformity, and that comment probably needs updating to match. The status codes keep the distinction. I will not touch the conditions themselves. The inclusive day count, the 25 and 33 bounds, and the null-guard ordering all stay as they are.

Every touched file needs the ServiceShared.ServiceLayerShared using directive. Some files put usings inside the namespace, so the new one goes at the top of the file. I also need to search for catch blocks or tests that match on the old types, such as catch (ApplicationLogicException) or LocalException. Those would silently stop firing, and I still need to look through the project for them. If InputParameterValidationException lacks a constructor taking a status plus a message, the DalnoroException replacement will not compile, so I need to confirm that overload exists.

Tests should pin down the following. A Ramezan period whose inclusive length falls outside 25 to 33 days throws InputParameterValidationException with RamezanRangeMustBe25_33Days. A second period outside the same bounds throws it with SecondRamezanRangeMustBeWithinTheRamezan50DaysRange. Adding a default record with no covering parameter file throws it with AddingDefaultRecordIsNotAllowed. Null predicates and null entities in the other components throw the same type with their existing statuses. Boundary lengths of exactly 25 and 33 days must still pass.